The program cannot be asked to pause or resume a commercial detection run that is already in progress. Users want a pause switch (/p) that suspends any running commercial detector so the machine is freed up, and a resume switch (/r) that lets it continue. Both should report what they did, including when there is nothing to pause.

The tests already drive the program through a Run helper with switches such as /once, and there are stub executables under StubsDir, including a CommercialDetect.exe. What is missing is a way to reach a detector process that some earlier invocation started. I plan to find processes by the CommercialDetect name and send them stop and continue signals. That way the detector keeps its state and picks up where it stopped, which killing and restarting it would not do. The messages should read "Commercial Detect Processes Found and Paused", "Found and Resumed", and "No Commercial Detect Processes to Pause" when none is found. The lookup code probably needs a look so it matches the stub's process name as well as the real one.

For the test, I keep the stub alive by pointing it at a named pipe created with mkfifo, so its read blocks. After /p, the state field in /proc/<pid>/stat should be "T". After /r it should no longer be "T". The detector must be killed in a Finally block so no stray process is left behind. A separate test checks /p with no detector running.